This form's code is full of casts that do nothing. Enum values get cast back to their own type (StatusMsgType), a FileStream is passed through "as Stream", double literals get a double cast, and numbers are cast to float or double right before an arithmetic operation that would widen them anyway. The noise makes the status-bar calls and layout maths harder to read, and it hides the few casts that do change a value. Please remove the redundant casts across the file so that behaviour, saved settings and on-screen sizing stay exactly as they are today.

Most of the clutter comes from the status-bar calls. commonnet.DuluthStatusBar.SetStatusText is called dozens of times with arguments like (StatusMsgType)StatusMsgType.error. The value is already of that enum type, so the cast is an identity conversion. The same goes for _hw = (double)1.0, which appears both at the field declaration and in the reset path, and for cell = (float)1.00, which is better written as the float literal 1.00f. In SaveSettings and RestoreSettings, fs is a FileStream, and BinaryFormatter.Serialize and Deserialize take a Stream. Passing fs directly is an ordinary reference conversion. "fs as Stream" yields null only when fs itself is null, so dropping it changes nothing about the serialized PrinterPackingSettings or how they are read back.

The numeric casts need more care, because that is where a careless edit could shift pixels. In the grid sizing code, widthRatio is computed from (float)packPanel.Width - 5.0, and heightRatio follows the same pattern. Width is probably an int. The literal 5.0 is a double, so the subtraction already happens in double. Converting an int panel size to float first is exact for any realistic control size, which makes removing that step value-preserving. In the print path, captureSize.Width * scalingFactor has a float operand in scalingFactor, so the product is float with or without the leading (float) on captureSize.Width. System.Convert.ToInt32 then receives the same value and rounds the same way. marginTopText = (int)(double)sz.Height widens to double and then truncates. A direct (int) truncation of the same value gives the same integer, since every float converts exactly to double.

The drag-displacement line needs the closest look. displaceLocX currently takes (float)-displace.Y divided by _sizingFactor. _sizingFactor is a float field, so -displace.Y / _sizingFactor is a float division either way. I'm keeping the outer (float) there, matching the neighbouring displaceLocY line, so the two axes still read alike. The one theoretical edge is negating int.MinValue, but that overflow happens before the cast in both forms, so nothing changes.

I'm deliberately not removing casts that do real work. Examples are (float)Math.Min(widthRatio, heightRatio) for _sizingFactorLocal, (float)(desiredHeight / captureSize.Height) for scalingFactor, and (float)(_hw * _envelopePixel) passed to setCell. These narrow a double, or they match a parameter type, so they stay. I'm also not reformatting the surrounding code, including the odd indentation near the CmbInfo line and the finally block. That keeps this purely about casts and keeps the review easy.

Nothing outside the file should need to change, since no signatures move. It is still worth a quick look at whether StatusMsgType is reachable under more than one name in this namespace. If it were, the bare StatusMsgType.error would still resolve to the same enum the cast named, because the cast and the value already used the same unqualified name.

For verification, the build should be warning-identical apart from fewer redundant-cast notes. A test should pin down a few things. Saving and restoring settings should round-trip through a FileStream unchanged. widthRatio, heightRatio and the resulting _sizingFactor should be equal for a few panel sizes, including odd ones. The print capture rectangle should come out with the same integer width and height for a sample image and scaling factor. Drag displacement should give the same displaceLocX for negative, zero and positive Y offsets.